The admin menu test only covers items that have a URL. A menu entry declared with just a label, such as "Item=Settings" with no "|url" part, has no test, so nothing pins down how it renders. It should appear as a plain list item with its text and no link, after the other top-level items, so label-only headings in the admin menu stay reliable.

The TheAdminMenu test renders "TheAdmin/Menu" with item arguments in the form "Label|url", using "Parent>Child" for nesting. It strips newlines and spaces, then checks the exact markup: a ul with class "menu", a Dashboard link, and a Users link with a nested ul holding List and Roles. With no items, the template gives an empty ul with class "menu". Every item in the test has a URL, so the case of an item without one is never exercised. That gap is where a broken or empty anchor could slip through.

I'll extend the existing test rather than write a new one, since the render helper and the whitespace-stripped comparison already suit this. I'll append "Item=Settings" as a last top-level entry. The expected string then gains "<li>Settings</li>" after the closing tag of the Users item and before the closing ul. That pins three things: there is no anchor, the text is kept, and top-level order is kept. The empty-menu assertion stays as it is. Whether the template already handles a missing URL this way still needs a look when I run the test.